The task item UI compares task state against bare numbers: 0 means not done, 1 means done but unclaimed, and 2 means reward claimed. The claim button also sends a bare 2 to the server. These magic values are hard to read and easy to get wrong. Use the named task states, matching the rest of the UI code, with no change in behaviour.

In UITaskItem, the state check branches on sate being 2, 1 or 0. Only a Chinese comment explains these values. btnPrizeOnClick calls UIManage.Self.DoTask2Server(mTask.TaskID, 2) to claim a reward. The same cleanup is happening elsewhere. UIManage now passes Task.State.Finished into DoTask2Server and compares currScene against RoomCutScene values. Other screens switch to PlayerState and PlayerCommState. This file should follow suit, so that readers and callers share one vocabulary for task progress.

I map 2 to Task.State.Over, 1 to Finished and 0 to None, and cast each to int so the comparisons and the DoTask2Server argument keep their types. The mapping has to stay exact. Swapping Over and Finished would hide the claim button or show the finished label at the wrong time, so I need to confirm the enum's underlying values are 0, 1 and 2. Any other state value still matches no branch, as before. A test should feed states 0, 1 and 2 and check which of lbTaskFinish, btnDoTask and btnPrize are visible for each. It should also check that the claim click still sends 2.